The BBS configuration screens break when their tables are empty. With no phone directory entries, the BBS Listing configuration fails, and the Screens section fails when a screen has no menu items. Both should show an empty table instead.

In the BBS Listing configuration, `bbses` holds a header row followed by one row per directory entry. I clamp the selection with `Math.Min(selectAttrs.SelectRow, bbses.Count - 2)`. When only the header exists, that gives -1. Then `Guid.Parse(bbses[selectAttrs.SelectRow + 1][4])` parses column 4 of the header row instead of a real entry, which probably throws. I'll add a lower bound of 0 to the selected row. I'll read the active GUID only when `bbses.Count > 1`, and otherwise fall back to an empty `Guid`. The Show/Hide button is meaningless with no rows, so I'll disable it when `bbses.Count < 2`. Sort can stay as it is.

The module table on the Screens page has the same shape and the same flaw, so it gets the same clamp. There `activeModule` becomes null when the table is empty, and `activePage.GetOption(activeModule)` will need a look to confirm it handles null. A test should clear the phone directory and the Login page's menu options. It should then open both sections, move the cursor with the arrow keys and confirm the UI still responds.